The server's DravaTo portal jobs can never notify anyone of job errors. The configuration service always returns no recipients, and its comment says no such setting exists. The jobs should report errors to the recipients the partner has configured, so that failures in the patient portal integration reach someone.

Right now DravaToConfigurationService.GetDravaToErrorMessageRecipients returns null outright. The class summary explains this by saying there is no licence asset and no recipient setting. The rest of the class reads through its private Read helper, which runs a function against an ObjectContext. Examples are the licence check, the paused check and the retention days. The recipients are the one value that never touches the database. The related client and security services are being moved onto DravaToPartnerStore for the licence, the licence key, the base URL, the sent credentials and the callback URL. The recipients belong with that partner data, so the fix is to pass DravaToPartnerStore.ErrorMessageRecipients through Read, like the other getters do. I don't want to build a recipient list here from "DravaTo.*" product parameters, because that would keep partner data in two places.

The summary also has to change. It should stop saying DravaTo is unlicensed and instead name the partner store as the source of the recipients. The store may still hold no recipients, so callers should probably still handle a null or empty notification. That needs a look in the job code. A test should check that the recipients stored for the partner come back from this method, and that nothing being stored does not throw.